The generated config table classes, such as CActvCrafting and the other Actv and Union tables, inherit from ConfigBase but cannot be used through a common interface keyed by row type and id. Each table should be usable through that shared interface, so code can treat tables generically. Their unused using directives should go too.

CActvCrafting derives from ConfigBase<CActvCrafting, CActvCraftingCfg, int> and implements ICfgProtoBase, nothing more. Callers that want to work with any table by its row type and key have no interface to target. The sibling tables are in the same state, and some of them spell out GARBEZO.ConfigBase and GARBEZO.Google.Protobuf.ICfgProtoBase in full. Making each table also implement IConfig with its own row type, such as IConfig<CActvCraftingCfg, int>, lets generic code depend only on the row type and the int key, without the self-referential first type argument. The alternative, hanging everything off the ConfigBase generic, would keep that awkward parameter everywhere.

I also drop the usings for StardustCollection, GARBEZO.Audio and GARBEZO.Event. They probably serve nothing here, but that needs a compile to confirm. The same edit has to go into every generated table, and probably into the generator template, so that regeneration keeps it. I still need to check that ConfigBase already provides whatever members IConfig requires. A test should resolve CActvCrafting through IConfig<CActvCraftingCfg, int> and read rows by id.